The turntable tips dialog is reused, but once it is opened in the mode that hides the Continue button and moves the OK button to the centre, it stays that way. On later openings that should offer Continue, that button is still hidden and OK is still off-centre. Each opening should show the right layout for its own case.

At present, when the dialog is shown under the condition that hides Continue, it calls SetActive(false) on mbtnContinue and sets mbtnok's local x to -6. No branch ever undoes this. Because the dialog object is probably cached and reused, the next opening that should show both buttons inherits the hidden Continue and the shifted OK. The layout leaks from one call to the next.

I will record OK's local x once, when the buttons are looked up, in a new field mOkX. Then I add an else branch that turns Continue back on and puts OK back at mOkX, keeping y and z as they are. Hard-coding the original x, as the -6 literal does, would break whenever the prefab layout changes, so reading it from the transform is sturdier. A test should open the dialog first in the hide-Continue case and then in the normal case, and check that Continue is active and OK sits at its original x.